The test helper that answers Mono's file dialogs types only the file's bare name into the dialog and relies on the dialog showing the test's folder. That only holds for the save dialog's first showing. Mono's dialog reopens in whatever folder it last closed in, or else the current folder. So an open dialog, or any later dialog, can land the file in the wrong place or fail to find it. The helper should work for open and save dialogs alike, whatever folder the dialog happens to show.

Right now AnswerDialogs finds the Mono file dialog as the dialog's owner through reflection. It pulls out fileNameComboBox and openSaveButton, sets the combo's text to Path.GetFileName(path), and clicks the button through BeginInvoke. A bare name only resolves against the folder the dialog currently shows. The test points XDG_DESKTOP_DIR at its own folder, which covers the case where Mono falls back to the desktop. But Mono's dialog first tries the folder it last closed in, then the current folder, and uses the desktop only when that folder is gone. A second dialog in the same run, or an open dialog, can therefore be looking at another folder, and the bare name goes to the wrong place.

The simplest fix that matches the helper's contract is to type the whole path into the file name box. Mono's dialog probably accepts a rooted path there and uses it whatever the current folder is. That is the same thing a user can do, and it needs no further reflection into the dialog's directory state. The other option is to drive the dialog's folder before typing the name. That would mean reaching into more private fields, and it is more fragile. I keep the XDG_DESKTOP_DIR override, since a dialog may still open on the desktop folder, which this machine's account lacks. I'll reword its comment and the helper's summary to say what really decides the starting folder.

A test should pin down that after AnswerDialogs the report is written to, or read from, exactly the given path, including on a second dialog in the same run. It should also check that a dialog that does not close is still cancelled.